The media playback tests carry steps that add length without adding much. The pause/play test also walks through "media next" and "media previous". The streaming-ticks test builds a named song variable it uses only once. I want these tests trimmed to the behaviour each one is meant to pin down, so the suite stays focused and quicker to read, without losing needed coverage.

The pause/resume test now goes past its own subject. After "media play" brings t1 back, it sends "media next", waits for t2, then "media previous" and waits for t1 again. Only then does it check that Data.PlayPause toggles between Paused and playing. Those two steps are about track navigation, not pause handling. Removing them leaves the PlayPause assertions starting from the same state, t1 playing. I still need to check whether next/previous is covered by another test before I drop it here. If it is not, it belongs in its own test rather than being tacked onto this one.

In PlayingUpdates_EachSecondOnce_StreamFromZero, the song local is used only in the Reload call. Its Name "ticks" plays no part in the assertion, which only compares the recorded seconds with 0, 1, 2, 3. I'll build the SongItem inline with just UniqueId and UriRetrieverKey. The test must still pin down that each second is reported once from zero and that playback reaches Stopped.

Tests in other files get similar trimming: dropped or folded checks, and a sign-out check that now covers both 404 and 401 through the sync path.